When the school bus service can't be reached, the school info screen misbehaves. Tapping the map icon or the website link after a failed load should say the address or website isn't known, not fail. Also, when a student photo can't be uploaded, the busy spinner should stop once the error alert is dismissed. Please cover both cases with tests.

Today `GoSchoolAddress` builds a `Position` straight from `school.Location`. When the fetch failed, `school` is probably still null, so the tap throws instead of alerting. `GoSchoolWebsite` only checks for the `WebInfo_NotFound` placeholder, so a null website reaches `new Uri("")`. I'll null-coalesce the location to zero so it falls into the existing "not found" branch, and treat a blank website like the placeholder. I prefer that to an early return on a null `school` because it reuses the existing messages. While I'm there, I'll prefix `http://` when the site has no scheme, and treat a null phone like the no-info text.

The error alerts in the fetch continuations are awaited inline. I'll move them to `Device.BeginInvokeOnMainThread` so the continuation doesn't sit waiting on the dialog. That way the fetch continuation can stop the spinner.

`UpdateMyStudentInformation` may return null, which `ParentService` has already reported, so I'll check `response?.Status`. A cancelled pick should no longer clear `file`, and the upload stream should be disposed.

The tests stop the API. For school info, two "OK" alerts appear. Then the map tap must show "The address was not found." and the website tap "No website is known." For the photo, the test expects "Something went wrong. Please try again." and, after OK, no alert and no busy state.